When a die is dragged with the mouse and released, the throw ignores any fractional part of the drag deltas. Small or slow drags push the die weakly or not at all. The throw force should follow the drag exactly, so gentle flicks still move the die.

The drag handler in MouseDragDice calls rigidbody.AddForce in four branches. The branch depends on the signs of transform.position.x and transform.position.z, and it flips deltaX and/or deltaZ so the throw points back toward the centre. In every branch each component is cast to int before it reaches AddForce. That cast truncates toward zero, so any delta with magnitude below 1 becomes 0. Larger deltas also lose their fraction, which makes the force coarse and biased toward zero. AddForce accepts float components, so the casts serve no purpose.

The fix is to pass deltaX, deltaY and deltaZ, with the same sign flips, straight through as floats. The branch conditions and negations stay as they are. Only the precision changes. I'll check that the deltas are already floats, which seems likely from how they are cast. A test should check that a sub-unit drag now gives a non-zero force, and that each quadrant still applies its sign flip.